When the list pages in more data, scrolling to the bottom often fails to load the next page. The flag that blocks overlapping loads is cleared on the background thread before the new rows are drawn. So the last row asks too early and is refused, and nothing asks again. Paging should continue reliably.

Right now the load method sets isLoading, shows a LoadingDialogRun and runs loadDataing() in its action. At the end of that action it clears isLoading on the worker thread. Probably the new page reaches the list through a UI-thread post, and the last visible row asks for the next page while it is drawn. That ask can come while the flag is still set, so it is dropped, and once the flag clears no redraw happens to trigger another ask. The reset also sits on a different thread from the code that reads the flag.

I'll post the reset through RunOnUI, so it queues behind the page's UI work. I'll compare list.Count against a count taken before loading. If rows arrived, I call NotifyDataSetChanged so the new last row is drawn again with the flag clear and can ask for the next page. If nothing arrived, I skip the redraw, which stops an endless request loop at the end of the data. The count check misses a page that replaces rows without changing the count. A test should scroll through several pages and check that each one loads, and that an empty page causes no further request.